Every page builds its database connection string with the login fixed to "sa" and a blank password, so the database account cannot be chosen per deployment. The user name and password should come from the application's settings (UsuarioBD and PasswordBD), as the server already does through ServidorBD.

In TWebForm7, CNXBEXT is a static readonly string. It takes the data source from AppSettings["ServidorBD"], but "user id=sa" and an empty "password=" are written directly into the text. The catalog is HDPAM. The fix is to read the user id from AppSettings["UsuarioBD"] and the password from AppSettings["PasswordBD"], using the same inline concatenation already used for ServidorBD. I keep that style rather than switching to a connection-string builder so the many copies of this string stay alike. The same edit goes into the other pages, the Cydevex login strings and the Utilidades helper. I still need to look for any other hardcoded "sa" strings.

If a key is missing from configuration, AppSettings returns null and the concatenation gives an empty value, so the connection fails rather than falling back to "sa". Every deployment's configuration file must therefore define both keys. A password containing a semicolon would also break the string. Because CNXBEXT is static readonly, it is fixed when the type is first loaded. A test should set all three keys and check that the user id, password and server end up in the string with the catalog still HDPAM.